Creating an ordinary subkey on a key that already has a shared subkey switches the key off live access, so the shared subkey's values can no longer be read through it. A failed shared request on the project root still leaves the root live. Both should keep the key's mode correct.

Right now CreateSubKey assigns bShared straight to _isLiveOptionKey before doing anything else. That has two effects. A later call with false, for example from an import's merge adding a plain subkey, clears the flag on a parent that already has a shared subkey, and the parent then stops finding that subkey in the live folder. The project-root check also runs only after the flag is set, so the NotSupportedException leaves "<ProjectRoot>" marked live even though the request was refused.

I move the root check ahead of any state change and make the flag sticky: I OR bShared into it instead of overwriting. A shared subkey then turns the parent live, and a non-shared one leaves the flag as it is. I keep the early return for an existing subkey, which ignores bShared. A test should create a shared subkey, then a plain subkey, and check that the shared value still reads. It should also check that the root throws and that the root's existing local subkeys stay readable.